In builds that do not sell subscriptions, the subscription page and its summary behave as if a store exists. The summary can stay stuck on the "loading" text forever, and opening the page still goes through the store status call before it gives up. The page should also stop taking store change notifications once it is no longer visible. Wanted: in non-selling builds, show the free plan right away and make no store queries.

Right now `Summary()` returns `Str.Sub_Loading` whenever `StoreShop.LastStatus` is null. In a build with no store, that status probably never gets filled in, so anything that shows the summary says "loading" forever. `LoadAsync` awaits `StoreShop.StatusAsync()` and only bails on `!StoreShop.Available` after that call, so the store is still queried. I'll move the availability check up front, just after the `_busy` guard. When the store is unavailable it shows the last status and returns, before `_busy` is set or anything is awaited. In `Summary`, a null status maps to `Sub_PlanFree` when the store is unavailable and stays `Sub_Loading` otherwise. That fits, because without a store there is nothing to subscribe to. `ShowCurrent(null)` still needs a look to make sure it renders cleanly when the status is null.

The constructor subscribes to `StoreShop.Changed` once, but `Disappearing` unsubscribes. So after the page is left and shown again, it never hears store changes. Subscribing inside `Appearing` pairs each subscribe with the unsubscribe in `Disappearing`. It also keeps a hidden page from getting events. I'll subscribe before `LoadAsync` so an update that arrives during the load isn't missed. Tests should cover three things: with the store unavailable and no status, `Summary` gives the free plan. `LoadAsync` makes no store calls in that case. And showing the page, hiding it, then showing it again leaves exactly one `Changed` handler attached.